The main window's code is hard to follow because names don't match what things hold. The CPU tab shows physical and logical core counts read from fields named DelayMode and DelaySeconds, and the CPU name from CpuHeaderText. The flag that tracks whether the task box is open is called isTaskAdded. The time and date checks are named ForwardSecondaryCheck and ForwardLocalCheck, and the license button's handler has a generic dialog name. Comments exist only to warn about these mismatches. The names should say what they mean, and the app should behave exactly as it does now.

Today several pieces of the window code work correctly but are named for something else. UpdateCpuInfoLabels puts CpuHeaderText in the header label. It then builds the cores label from DelayMode as the physical count and DelaySeconds as the logical count. A comment has to explain that, and the same pattern appears in ShowCpuInfo and in a separate GetCPUINfo helper. ToggleTaskBox and CloseTaskBox switch between the "TaskBoxOpen" and "TaskBoxClose" visual states using a bool called isTaskAdded. AddScheduledTask sets that bool to true after adding a task. So the flag really means "the task box is open", not "a task was added". The wakeup and scheduled-task paths validate input through ForwardSecondaryCheck, which is the hh:mm time check, and ForwardLocalCheck, which is the date check.

The cause is only naming. The logic is consistent, but anyone who changes a field named for delays would also change the CPU label without expecting it. The comments say exactly that. I could leave the names and make the comments clearer. But the comments exist only to make up for the names, so I would rather rename the fields and handlers to match what they hold: the CPU name, core count and logical processor count; a task-box-open flag; a time-format check and a date check; and a license-dialog handler. Once the names say it, the warning comments can go.

The behaviour has to stay identical. Every branch keeps its condition. ToggleTaskBox still closes when the flag is true and opens otherwise. CloseTaskBox still plays the close state only when the flag is true, and still clears the flag either way. AddScheduledTask still forces the box open and sets the flag. The CPU labels keep the same text and order: physical count first, logical second, then the speed with "Mhz" and the bit width with " Bit". The validation messages are not touched. The one thing I must not do is swap the two core-count fields while renaming them. DelayMode becomes the physical core count and DelaySeconds becomes the logical processor count.

This is not a one-file change. The field declarations live with the rest of the window state, so they need renaming there, and the neighbouring flags and workers are worth clearing up in the same pass. ShowCpuInfo uses the same fields and needs the same change. The duplicate GetCPUINfo helper becomes redundant once the two remaining CPU label methods read the clearer names. The definitions of the two validators need renaming to match their callers. The license button's handler is probably wired by name in the window's markup, so that reference needs checking and updating too, or the build will fail.

Some other names nearby, such as the countdown workers and the update-status method, are similarly unclear. They belong to the same cleanup but don't affect this file's logic. I'll rename them consistently so nothing still points at an old name. The compiler will catch any missed C# reference, but handler names in markup or strings used by name may not fail until the build or run, so I'll search for each old name.

A test should pin down that behaviour is unchanged. Toggling the task box twice should return it to closed. Adding a task should leave it open, and a later toggle should close it. Closing an already closed box should leave the flag false. A time like "7:05 PM" should still be refused with the hh:mm message, and a bad date with the date message. The cores label should show the physical count before the logical count, with the same text as before.